Three file helpers misbehave. Searching a folder tree reports success even when a subfolder cannot be read, so users never see the "cannot search folder" warning. Getting a file name from a bare name like "b.xls" returns an empty string. Column letters go past "Z" for wide columns. All three should give correct results.

In GetAllFiles, the recursive loop over subDirs ignores what each nested call returns, and the method always returns false after the loop. A subfolder failure is therefore lost. The search screen checks this return value to show its warning, so the warning only fires for the top folder. I plan to keep a local error flag, set it whenever a recursive call returns true, and return it. Files already collected still stay in the list, and the search keeps going through the other subfolders. I also need to update the comment at the search caller so it says a subfolder failure counts too.

GetFileName uses `pos <= 0` and returns "". That breaks two cases. With no separator, it should return the whole string. With a separator at index 0, it should return what follows. Changing the test to `pos < 0` and returning FileName fixes both. The existing test that expects "" for "b.xls" must now expect "b.xls".

In the column-anchor code, `65 + Pow - 1` yields characters beyond "Z" once Pow exceeds 26. Calling the column function itself on Pow - 1 probably handles any width, though its argument convention still needs a check. A test should pin down a three-letter column.